Saving wireless settings to an N-Series camera breaks when the SSID, WPA passphrase or key, WEP passphrase or any WEP key contains characters such as spaces, "&", "=", "+", "#" or "%". The values go into the request unescaped, so the camera receives a truncated or split value, or stray extra parameters. A null value becomes an empty string in the request. The settings cache is also refreshed after a save under the wrong connection method, so later saves compare against stale data. Network names and passwords with any characters should reach the camera unchanged, and the cache should stay accurate.

The save routine builds a query-style request by appending "&General.Network.Wireless.<field>=" plus a value for every field that differs from `cachedWifi`. Booleans and enums are turned into fixed tokens like "on"/"off" or "Managed"/"Adhoc", so they are fine. The free-text fields are concatenated as is: `SSID`, `WpaPhrase`, `WpaKey`, `WepPass` and `WepKey0` through `WepKey3`. One "&" in a passphrase ends the parameter and starts a bogus one. A "+" may be decoded as a space, and "%" begins an escape sequence. The camera then stores something other than what the user typed, and the user may only find out when the device drops off the network.

My fix is to percent-encode each of those user-entered values with `Uri.EscapeDataString` at the point where it is appended. I am not escaping the whole request string afterwards, because that would also encode the "&" and "=" separators the code itself inserts. I am also leaving the constant tokens and `WepActiveKey.ToString()` alone, since they never contain reserved characters. `EscapeDataString` is the right choice over `Uri.EscapeUriString` because it encodes "&", "=", "+" and "#". It writes a space as "%20", which a form-style parser should decode correctly. Whether the camera's parser accepts "%20" still needs a check against a real device.

`EscapeDataString` throws on null. Since the comparison against `cachedWifi` uses `!=`, a field that changed to null would still reach the append, so I coalesce with `?? ""`. This sends the same empty value that plain concatenation of null produced before, now without the exception.

The second problem is the cache block after the request is sent. It is commented "Menage Cache" and starts with `IsIPValid(options.IP)`. Right now it is guarded by `this._connectionMethod == ConnectionMethods.LAN`. The diffing against `cachedWifi` only makes sense when the cache reflects what the camera last accepted, and this cache refresh belongs with the wireless path, so it should run for `ConnectionMethods.WiFi`. With the LAN guard, the cache is probably never updated after a wireless save, or is updated in the wrong case. The next save would then resend fields, or skip ones that really changed. I want to confirm what the else branch of the request builder does for LAN. I expect it to send everything unconditionally, in which case it does not depend on this cache.

Nothing else in the file should need to change. The cache should keep holding the raw, unescaped values so that later `!=` comparisons work on what the user typed and not on encoded text. I need to make sure the refresh copies from `options` and not from the built request string.

Tests should cover a few cases. An SSID such as "My Net & Co" and a WPA phrase containing "=", "+", "%" and "#" should produce a request in which each value is a single correctly encoded parameter and no extra parameter names appear. A field that changes to null should yield an empty value with no exception. Fields that are unchanged should still be left out. After a save over WiFi, a second save with identical options should send no wireless field parameters. That proves the cache was refreshed for the WiFi case.